The knowledge-base handlers for fetching the list, deleting a single Q&A item and batch-deleting items still rely on their own private helpers. They use these helpers to fetch the error message, warn about bad replies, log exceptions, record operations and call back into the page. The rest of the module is moving to the shared debug logging, operation log and form-level JavaScript execution that the phone-corpus and import handlers now use. Bring these three handlers in line so they behave the same and no longer depend on the old helper layer. The page callbacks and messages must stay as they are.

Today the fetch handler parses the server reply into ps and treats a retCode other than "0" as an error. In that case it takes its message from LRMessage_ObjectError and reports the reply through LRReqWarn. It then builds jsonObj with message, total and retObj and hands it to CmdCallback with true. On an exception it calls Excep and then CmdCallback with ps and false, and ps may still be null there. The two delete handlers follow the same pattern. Each sets flag and strMsg, warns through LRReqWarn, and records the delete through SaveOperationLog whether or not the server accepted it. In finally they serialize jsonObj and pass it to QueryJSDummyCallback.

The other handlers in this area now log through MyDebug.debug and record operations through OperationLog.AddOperationLog. They call page scripts directly with ExecuteJavascript on the form. These three handlers are the odd ones out. They depend on wrapper members (LRMessage_ObjectError, LRReqWarn, Excep, CmdCallback, SaveOperationLog, QueryJSDummyCallback) that probably belong to an older base class or helper set. That layer is going away or no longer matches the form type. I could keep thin local wrappers with the old names and reimplement them on top of the shared pieces. But that hides what is actually sent to the page and keeps a second vocabulary alive. Calling the shared pieces inline matches the neighbouring files, so I'll do that.

The error message becomes the literal "数据对象错误". I am assuming that is what LRMessage_ObjectError resolved to, and I should check before relying on it, because the page shows this text. Reply warnings become MyDebug.debug("请求返回错误：" + reply). Exceptions are logged with MyDebug.debug(context, ex), keeping the existing context strings "获取知识库数据", "单个删除知识库问答项" and "批量删除知识库问答项". The operation-log calls keep the same type and content, SHANCHU and TUIJIANZHISHIKU, and stay in the same position. So a delete is still recorded when retCode is not "0" and skipped only when an exception is thrown first.

The callbacks need the most care. CmdCallback(pForm, jsonObj, true) becomes a script string "CmdCallback(" + the jsonObj serialized with Formatting.None + ",true)". The failure path has the null case. If the request or parse fails before ps is set, calling ToString on it would throw inside the catch. So I write the literal null when ps is null and serialize ps otherwise, then append ",false". The page then still receives null, as the existing comment describes. QueryJSDummyCallback becomes "QueryJSDummyCallback(" + data + ")", and data is already serialized with Formatting.None. The page functions need no changes. I should also check that pForm's declared type exposes ExecuteJavascript, since the phone-corpus handler casts to Net.HtmlUI.HtmlUIForm.

A test should pin down the exact script strings. It should check the success CmdCallback with true, the failure CmdCallback with both a null ps and a non-null ps, and the QueryJSDummyCallback payload containing message and isdelete. It should also confirm the operation log is written for both retCode outcomes but not after an earlier exception, and that strMsg is "数据对象错误" on error.